We have a node type and a comparable priority wrapper in this utilities namespace, but nothing that actually queues items by priority, so callers cannot hand work off and get it back in priority order. We need a queue that returns the item of greatest priority first. Items of equal priority must come back in the order they were queued, so same-priority work is never reordered. It should report how many items it holds and fail clearly when asked for an item while empty. The existing node and priority types must keep working for current code.

Right now this file holds only PriorityItem, a node with public Priority and Data fields, and ComparablePriority, whose CompareTo compares other against this and so inverts the natural order of PriorityType. There is no container. I want the file to hold the queue itself, so I move PriorityItem and ComparablePriority unchanged into their own file in the same namespace. Code that references them should keep compiling without edits.

For the storage I use a List of PriorityItem kept sorted, greatest priority at index 0. A binary heap is the obvious alternative and is cheaper, but it is not stable, and equal priorities must leave in insertion order. SortedList and SortedDictionary are out because they reject duplicate keys. So Enqueue starts at the end of the list and steps back while the item before the insert point compares below the new priority (CompareTo < 0). It then inserts there, which places the new item after every item that is not below it. Equal items therefore keep FIFO order, and the common case of appending at a lower or equal priority costs nothing to scan. DequeueBase removes index 0 and returns the node. Dequeue returns just its Data. Both throw InvalidOperationException("The queue is empty.") rather than returning a default. Insert and RemoveAt(0) are linear, which I accept for the queue sizes I expect. Count exposes the list count.

The class is not thread-safe, and I say so in the summary. Callers lock around it, and those call sites probably still need a look to confirm the locking. Tests should pin down three things: greatest-first ordering, stable order among equal priorities (including items interleaved with other priorities), and the exception on an empty queue. One more test should use ComparablePriority directly, since its inverted CompareTo decides which PriorityType values come out first.